The station tests are fragile and miss some behaviour. With smelter auto-fill on, stations get loaded from nearby chests while other tests run, so their checks on queued ore and fuel can be thrown off. Only the auto-fill test itself should run with it on. Coverage is also missing in two places. Ejecting fuel from a station should hand back only whole units and leave the fractional remainder in the station. The console spawn command's "p" option should put the spawned stacks straight into the player's inventory, with nothing dropped on the ground.

Right now StationTests takes the shared GameFixture through its constructor and nothing else. Whatever the smelter auto-fill setting is, it stays that way for every test in the class. The Furnace helper puts a chest holding copper ore and coal 8 m behind the player, with the smelter 2 m ahead. With auto-fill active, any test that builds that scene can have the smelter topped up underneath it. That competes with assertions on s_queued, s_fuel and dropped stacks. The one test that is actually about auto-fill needs it on. The others need it off.

I'll make the class IDisposable. The constructor sets LanlaNia.Plugin.SmelterAuto.Value to false and Dispose sets it back to true. The auto-fill test turns it on again itself, right after opening its Spot. Flipping the setting in the constructor and Dispose covers every test in the class without touching each one, and because the fixture is shared across the "game" collection, the reset in Dispose keeps other classes from inheriting the off state. Restoring to true assumes that is the normal default. That probably holds, but I should check the config definition instead of guessing.

In the eject test I'll add a case after the ore is ejected: set s_fuel to 2.6, tick so the window picks it up, click r1/eject, tick again. The test should pin down that 0.6 stays in the ZDO (compared to three decimals, since it's a float) and that exactly one coal drop with a stack of 2 appears. Both halves matter. Rounding up would make coal out of nothing, and dropping the remainder would lose fuel.

For the spawn test, I'll count the wood the player carries, run "spawn Wood 60 1 0.5 p", tick, and check two things: inventory grew by exactly 60, and the ground still holds the same 4 wood drops from earlier. That second check is what shows the stacks were picked up and not also left lying around. Separately, the build-menu tests should check that Escape closes the tag popover first and leaves the piece menu open. That belongs with this work too.